Copying linked-resource attachments runs several copies concurrently, and their continuations touch a shared IO-error list and progress counter without coordination, so errors can be lost and progress can be wrong. Separately, after a successful relocation of the attachments folder, the folder still reports that it is in fallback mode.

In the copy routine, a continuation whose task has an exception either records an IOException by adding (lr, ioException) to ioExceptions, or rethrows. It then increments i and reports i * 100 / attachmentsCount. Those continuations probably run concurrently on pool threads, so the plain list add is unsafe and i++ is a read-modify-write race. I'm locking ioExceptions around the add rather than switching to a concurrent collection, which would mean changing how the list is declared and read later. For the counter I'm using Interlocked.Increment and reporting from its return value, so each report uses that continuation's own count instead of rereading the shared field. Progress may still arrive out of order, but it will reach 100.

In the relocation path, once result.expandedPath is accepted, _attachmentsFolderPath and _attachmentsUri are reset but IsAttachmentsFolderInFallbackMode is left as it was. I'm clearing it before MoveLeftBehindAttachments runs. Tests should check that every IO failure gets recorded and that the final progress is 100 with many parallel copies, and that the flag is false after a successful relocation.